Several GameController fields have names that hide what they do. HoldTime holds the current song time, ReleaseTime the previous step's time, BeatTimer the score, Rewards the stored star power, and TimeLeft the time star power ends. This makes timing, scoring and star-power code hard to follow and easy to get wrong. Rename them to say what they hold, with no change in behaviour.

The partial class declares HoldTime, ReleaseTime, BeatTimer, Rewards, TimeLeft and FadeDuration, and other parts of the class use them in ways the names don't suggest. HoldTime is set from BackingTrack.GetTargetTime() and then nudged by FrameDuration whenever it matches the previous value when rounded to two decimals, or leads it by more than 0.03. ReleaseTime keeps that corrected value for the next step. BeatTimer is rounded and passed to RecordScore and the online command. Rewards counts stored star power, and TimeLeft gets HoldTime plus 7.5 when the phase starts with 2 stored. These are the SongTime, LastSongTime, Score, StarPowerStock, StarPowerEnd and StarPowerLeft roles. LaneIndex becomes ComboStreak and BpmDelay becomes StarPowerStepTime, though I still need to check their uses elsewhere before trusting those names.

A pure rename is the goal, so I keep each field's type (float or int). I also have to update every partial file that touches these fields, including the reset blocks and the comments that name them, such as the BeatTimer 530 against 512 example. A compile of the whole class catches any use I missed. Tests should confirm that the score shown, the recorded score and the star-power durations are the same as before.